Several things in the main window misbehave. Connecting fails outright when the device answers a probe a little late. Re-installing the bundled font fails when the font file already exists. After the app relaunches itself, the old instance keeps running setup code. The USB driver check needs write access to the registry, which ordinary users lack. Preset files can make the loader build types other than the preset data. Queued parameter writes and mute commands can interleave with the writer thread. The window title is set only after all post-save bookkeeping finishes. Each of these should just work.

In the startup path, when the font is missing, `InstallFont` copies `nsecthin.ttf` into the fonts folder with a plain `File.Copy`. That copy throws if a file of that name is already there, so a second install attempt dies before `AddFontResource` is reached. Passing `overwrite: true` is enough. Right after that, the code starts a new instance and calls `Application.Exit()`. That call only posts the exit and the method keeps running, so the old instance goes on to the driver check, `ctlPath1.BringToFront()` and the serial port handling. Both relaunch branches need a `return` after `Application.Exit()`.

`findPL2303Installed` opens `SOFTWARE` and the Prolific key with `writable: true`, yet it only reads from them. For a non-admin user, asking for write access probably fails. The method then reports the driver as missing, and the user is nagged to install a driver that is already there. Opening both keys read-only keeps the check the same while dropping the permission it never needed.

In the connect probe loop, `serialPort1.ReadByte()` throws `TimeoutException` when the device is slow. That exception escapes the retry loop even though the loop already counts attempts with `num` and gives up past 10. I want a timeout to count as one failed attempt. So I catch `TimeoutException` around just that read and leave `b` untouched, and the loop goes round again and can pick up the late answer. Catching more broadly would hide real port errors, so I only catch the timeout. A test should drive a fake device that answers the probe after the read timeout has passed and check that `connectDevice` still returns true with `isDeviceConnect` set.

The preset loader hands a `BinaryFormatter` whatever file the user picks and only casts the result to `MIDIData` afterwards. By then the formatter has already built whatever types the file named. I'll give it a `SerializationBinder` that maps the `MIDIData` full name to that type and throws `SerializationException` for any other name. The existing catch then turns that into the normal failed-load result. I'm also putting the `FileStream` in a `using`, because today an exception leaks the open handle. The binder allows only the top-level type, so if `MIDIData` has fields of other custom types they still need a look. The test should save a preset with a changed value, such as `Gain1_1`, check that it loads back, and check that a file holding another type produces nothing.

`RS232Queue` is filled from UI handlers through `WriteToDevice` and drained on the writer thread in `WriteRS232Queue`. The `Count` check and the `Dequeue` happen with no synchronisation, which a plain queue does not tolerate. I'll lock on the queue for both the enqueue and the check-and-dequeue, and do the serial write outside the lock so the UI never waits on the port. The mute handlers send a three-part High/Low/Value sequence directly. I'll wrap those in `lock (sendRS232)`, which is probably the same lock the writer uses. That way a queued parameter cannot land between the mute bytes and corrupt the command.

Finally, in the save-as path the title is set after `WriteRecordSetToFile`, `LoadRecordSetFormFile` and `AddMenu`. If any of those fails, the file is saved but the title still shows the old name. I'll set `base.Text` right after `SaveFile`, where `fileInfo` is already known.